When no commitment note matches the given entity, date range and commitment code, the commitment-note report fails with a null reference instead of quietly producing nothing. It should treat a missing record as "no report", so a bad lookup does not crash the report.

ListarInventarioEstoque resolves IDespesaRepository and calls ObterDadosNotaEmpenho. It then builds a NotaEmpenhoModel straight from the result, and the doc comment itself says the record is dereferenced without a null check. If the lookup finds nothing, building the model throws. I add a guard with the IsNull() extension from Foundation.Core that returns null before the model is built. I update the summary to say a missing record gives null. Returning an empty list is the other obvious choice. But the task says a missing record should be read as "no report", so I keep null, and I still need to check that callers really handle it. The settlement-note report builds its model the same way from ObterDadosNotaLiquidacao, so it gets the same guard.

I also drop the unused NewFramework.Reporting using, as the other report files do. A test should show that a repository returning null gives null and no exception. It should also show that a found record still gives the one-row model.